In IsRegeditItemExist, the local variable that holds the HKEY_LOCAL_MACHINE root is named `software`. That name suggests it points at the SOFTWARE subkey, which misleads anyone reading or changing the lookup. The variable should be renamed to say what it actually holds, and the behaviour should stay exactly the same.

IsRegeditItemExist takes Microsoft.Win32.Registry.LocalMachine and stores it in a variable called `software`. It opens `subKey` under it, reads the direct subkey names, and closes that subkey. It then compares each name to `value` with Equals. The root is closed on both the match path and the no-match path. The name `software` makes a reader think the root is already HKLM\SOFTWARE, so the path passed in as `subKey` looks off by one level. The comment right there says the search is under HKLM\<subKey>, which contradicts the name.

I'll rename it to `localmachine` everywhere it appears: the declaration, the OpenSubKey call, and both Close calls. Other things could be tidied here too, like a null result from OpenSubKey or using `using` blocks. I'll leave them out on purpose so this stays a rename with no change in behaviour. The variable is local, so no callers are affected. Any existing test should still pass: a matching direct subkey returns true, and a name with no match returns false.